When the superscan program's "stop" option is entered, the scan does stop. The command is still reported as not handled, though, and every other superscan option reports itself as consumed. Make "stop" count as consumed like the rest, and keep the method's documentation accurate.

In PrgSuperscanCMD.CheckCMD, the "stop" case calls prgSuperscan.OnCmd_Stop() and then returns false. Its comment says this is deliberate, so the caller treats "stop" as not consumed. The summary doc lists "after stop" as one of the false cases. Every other option, and the default branch that prints "incorrectValue", returns true. So a successful stop looks to the caller the same as a wrong keyword or a program that isn't installed. That probably lets the caller keep trying other handlers or fall through to an unknown-command path even though the stop already happened.

I'll return true from "stop" and remove the comment that justifies the false. I'll also drop "after stop" from the summary, so false means only a wrong keyword or a program that isn't installed. I should look at callers that might have depended on false after a stop. A test should check that "stop" returns true, still calls OnCmd_Stop, and that an unknown option still returns true.